In the DatesScreen fragment, the temporary connection request is held in a field with the meaningless name `_obj`. That one object is deserialized from the fragment arguments, read to choose the earliest start date, filled with the chosen start and end dates, passed to date validation, and finally sent to the maintenance manager. A generic name makes each of those uses hard to follow and easy to confuse with other objects. Give the field a name that says it is the temporary connection request. Behaviour must not change at all.

The fragment keeps one private field, `_obj`, of type `Contract.Models.TemporaryConnection`. In `OnCreate` it is deserialized from the "TemporaryConnection" argument. A comment there says the same instance is later filled in and sent, so it has to be read before any view is injected. After that, the view setup reads its `InstallType` to pick the lead time: five days for "Trifásico", two days otherwise. The submit handler sets its `StarDate` and `EndDate` and passes it to `MaintenanceManager.TemporaryConnection`. `ValidateDates` passes it to `ValidationManager.ValidateDateTemporaryConnection`.

The problem is only readability. With a field called `_obj`, every reader has to trace back to `OnCreate` to learn what it holds. The comments around it already talk about "the same object" and the request, so the code should carry that meaning itself.

I'll rename the field to `_temporaryConnection`, which matches its type and the argument key. A shorter name like `_connection` is tempting, but it could be confused with a network connection, and `_request` drops the domain meaning. A local copy in each method would not work, because the object has to be shared across `OnCreate`, the submit handler and `ValidateDates`. The field is private, so no other file can refer to it, and every use is inside this class: the deserialization, the `InstallType` check, the two date assignments, the manager call and the validation call. Some uses are prefixed with `this.` and some are not. I'll keep each one as it is, so the change stays limited to the name. The `StarDate` property name looks like a misspelling, but it belongs to the model, so I leave it alone.

Nothing about when things happen or which values are used changes. The object is still deserialized in `OnCreate` before view injection, and the validation and submit paths still share that one instance. That sharing matters: the values set on submit and the object that was validated stay the same object.

No new test is strictly needed, since this is a pure rename and the compiler will catch any use I miss. If tests exist for this screen, they should still show two things. First, a "Trifásico" install type still starts both pickers five days out, and any other type two days out. Second, an afternoon period still produces the chosen date at 13:00 on the object passed to the maintenance manager.